The containers disagree on how they describe well numbering: this container checks its IndexedMethod against an "across then down" value from another enum. Other containers use yet other enums. Now that every container inherits IndexedMethod from the shared base, this file should use that one setting. Row-by-row numbering must keep giving the same well and mix indices, and the file must build again.

Today this container decides between row-major and column-major numbering in three places: the FICC order calculation and two reagMixIdx lookups. Each compares IndexedMethod to eWellIndexedMethod.AcrossThenDown, which probably comes from the IFC or PID namespaces imported at the top. IndexedMethod is now declared on ContainerBase as eIndexedMethod, with RowByRow as the default and ColumnByColumn as the only alternative. C# will not compare values of two unrelated enum types, so these checks need the base enum. "Across then down" is the same thing as RowByRow: the row-major formula (row - 1) * iNumberOfColumns + (col - 1) stays in that branch. ColumnByColumn keeps going to the else branch. Referencing ContainerBase.eIndexedMethod.RowByRow directly is better than adding a mapping or an alias to the old enum, because the sibling containers are moving to the same base enum.

Once the comparisons change, the IFC and PID usings are probably unused. I still need to confirm that nothing else in the file needs types from them before I drop both. A test should pin down the indices: for a RowByRow FICC container, row 2, column 1 with three columns should give index 3 from all three code paths. A ColumnByColumn container should not take the row-major branch.